The KNX data type setting for access control checker keys uses the names ANY_KEY, FOUR_KEY, EIGHT_KEY and N_KEY. These describe key counts rather than the KNX encoding, so users configuring a prototype cannot tell which object size they are choosing. The options should be named after the data width they select: one bit per key, or an unsigned 1-, 2- or 4-byte value shared by all keys. Communication object creation should behave exactly as it does now.

In the code that builds communication objects for access control checker prototypes, the switch on proto.knx_data_type has two branches. For ANY_KEY, each key in proto.keys that has a non-empty key.group_for_key gets its own object from that group. FOUR_KEY, EIGHT_KEY and N_KEY all fall into one branch. That branch takes the first group of proto.group_for_keys and creates a single DPT_5 object through KnxGroupIntoCommObjExt. The logic is fine; only the enum names are misleading. They read as key counts, yet the setting actually chooses the KNX encoding.

I am renaming the members of SysAccessControlCheckerKnxDataTypeForKeys to bit, unsignedbyte, unsigned2bytes and unsigned4bytes. This switch then only needs its case labels and comments updated. ANY_KEY maps to bit, and the three shared-object cases map to the byte-width names, in the same order. I keep the per-key branch and the shared DPT_5 branch exactly as they are. It is odd that 2- and 4-byte values still go to a DPT_5 object. I am not changing that here, but it probably deserves its own look.

The enum definition sits in another file and changes with this one. So does every other reference to the old names, such as parsers, serialisation or UI listings. I still need to check whether the value names are read from stored configuration. If they are, existing configs would stop loading unless the old names are mapped. A test should confirm that a bit prototype still produces one object per key that has a group. It should also confirm that each byte-width type produces one object from the first group of group_for_keys.